The generated wrapper classes for the Mekorma Products Manager dictionary procedures need to line up with the Dexterity Bridge base types they build on. Several wrappers reach the shared `root` object in ways that no longer match how that member is exposed, and other wrappers use older enum names. The wanted outcome is that every procedure wrapper, including the `Invoke` methods in this file, reaches `root` the same plain way, builds cleanly, and still passes each argument to the wrapped Dexterity script with in/out values copied back as before.

Each `Invoke` method here builds an `Argument[]` of the right length. It fills each slot with `this.root.PrimitiveToArgument(...)` for the matching `Field` or `FieldReadOnly` parameter, then calls `this.WrappedScript.Invoke(args, 0)`. For the ref parameters it then checks `IsAnchored` and, when it is false, copies the value from the argument array back into the field. There are three such methods in this file: one with a short, bool, bool, short, short signature, one with four ref bools and an optional bool, and a single-string one. All of them qualify `root` with `this.`.

The problem is how `root` is reached. In the related wrappers, `this.root` and `base.root` become a bare `root`, so the codebase is moving to one unqualified form. My best guess is that `root` is no longer an instance member on the base class, or is exposed in a way where instance qualification is wrong or at least inconsistent. If it has become static, `this.root` would not compile at all. That reading is probably right but still needs a check against the base type's definition. Either way, the bare name resolves correctly whether `root` is an instance member, an inherited member, or a static one, so it is the form that holds up.

I could keep `this.root` here and only fix the files that break, but that leaves the wrappers inconsistent and may fail to build anyway. I could also add a local helper or cached reference, but that adds structure these generated-style classes don't need. A plain rename of the access keeps each method's shape the same. The same argument order, array sizes and write-back checks stay exactly as they are. I leave `this.WrappedScript.Invoke(args, 0)` alone in this file. The literal `0` is already untyped with respect to the options enum, so the `InvokeOptions.Default` to `None` rename made elsewhere does not touch it. Whether `0` still means the intended option should still get a look. Likewise, the `AttachType` renames and `InvokeOptions` updates belong to the other wrapper files, and the remaining files should be swept for any leftover `this.root` or `base.root`.

The edge cases sit in the write-back logic, and they must not shift. Anchored fields must not be overwritten. Optional in/out parameters such as `inoutOptionalParam4` and `inoutOptionalParam5` must still map to indices 3 and 4. The single-argument string procedure has no write-back, and it stays that way. Changing only the qualifier cannot alter index mapping, but I want to be sure I don't touch any surrounding line while editing.

A test should check that the project builds against the current bridge. Then, for at least one multi-parameter wrapper, it should check that each argument reaches the script in order. It should also check that a non-anchored ref field receives the value the script sets, while an anchored one is left unchanged. A quick check that the string-only `Invoke` still runs without error covers the simplest path.